Resuming a paused performance test sometimes restarts it from the beginning instead of continuing. This happens when resume is requested before the motion-list runner has reported itself as paused, and there is no start-position runner. The test should pick up where it left off. A full restart should only happen when no runner exists at all, because an unwanted restart discards progress.

The resume path first handles the case where the motion-list runner is already known to be paused and calls m_MotionListRunner.Resume(). Otherwise it checks only m_MoveToAllStartPositions == null and, if so, calls StartRunningTest with the stored m_PtpPerformanceTestData. The motion runner can exist and be mid-run while its paused state has not yet been reported. In that window the restart branch fires, because the start-position runner is gone once the start positions are done. The fallback assumes "no start-position runner" means "nothing running", and that assumption does not hold.

I want to continue the motion runner whenever it exists and has not finished. So I track whether MotionListRunningEndedEventHandler has fired in a flag and reset it with the other state in StartRunningTest. The new branch resumes the runner when it is non-null and the flag is false. The restart branch then requires both runners to be null. After the motion list ends, a non-null runner matches neither branch, so I still need to check whether m_MotionListRunner is cleared somewhere. Tests should cover three cases. Resume before the paused report should continue the run and not restart it. Resume with no runners should restart. Resume after the ended event should not call Resume on the finished runner.